Across the database library sources, using directives that were commented out with a "//@@STALE@@" marker are still sitting in the files. They point at namespaces nothing uses any more, add noise to every header, and mislead readers about dependencies. Clear them out.

This file's header still carries commented-out usings for DatabaseLibraries.Constants, DatabaseLibraries.Data, and two migration namespaces, NET001_01_0085__116 and NET001_01_0090__124. All of them are tagged "//@@STALE@@". They are already comments, so the compiler ignores them. They only suggest links to code the class does not actually use. The same marker turns up across many navigator, helper and KSeF provider files, for example in references to Dalbeno.DatabaseLibraries, the _Base namespace, BDObjectProvider and BDsettings. I'll remove them everywhere in one sweep instead of file by file.

I am deleting the marked lines outright. Uncommenting them is not an option, because the namespaces probably no longer exist. The live usings stay exactly as they are, and so does the duplicated FakturyZaliczkowe using. Because only comments go, behaviour cannot change. The check is a clean build and a search that finds no remaining "@@STALE@@" markers.